The entity-mapping and field-mapping kinds go by several different names across the mapping classes. Examples are COMPLEX_TYPE_TO_QUERY, Query2ComplexType, QueryToObject, SIMPLE_PROPERTY_TO_DATABASE_PARAMETER, FieldToParameter and MemberToDatabaseParameter. Each kind should have one consistent name everywhere. Then a mapping's type, the field mappings it accepts, and the checks that route them all agree, and nothing slips through as unsupported because of a naming mismatch.

ComplexTypeToQuery currently passes EntityMappingType.COMPLEX_TYPE_TO_QUERY to its base constructor. Its AddFieldMapping override routes by comparing against FieldMappingType.SIMPLE_PROPERTY_TO_DATABASE_PARAMETER and SIMPLE_MEMBER_TO_DATABASE_PARAMETER. Anything else throws "Field Mapping not supported". The field mappings themselves are tagged elsewhere with other names, such as FieldToParameter and MemberToDatabaseParameter, and the settings code checks QueryToObject and ObjectToQuery. When every class names its own member, the tag a field mapping carries and the value this method compares against can drift apart. A valid mapping would then land in the throw branch.

The enum members are being settled as TypeToQuery and QueryToType for entity mappings. For field mappings they become PropertyToQueryParameter, MemberToQueryParameter, QueryColumnToSimpleTypeProperty and QueryColumnToSimpleTypeMember. I use these exact names here, in the same way as QueryToComplexType, the Simple*ToDatabaseParameter constructors and the settings code. I don't add aliases or conversions, because several names for one kind is the problem in the first place. The routing logic and the exception for unsupported types stay as they are. The base EntityMapping also lists PropertyToQueryParameter and MemberToQueryParameter as the kinds supported for TypeToQuery, so this class should match that list. A test should build a ComplexTypeToQuery and add a SimplePropertyToDatabaseParameter and a SimpleMemberToDatabaseParameter. It should check that each lands in its collection and that a column-to-property mapping still throws. Any serialized data that stores old enum names still needs a look.